The pipe-starter tests pick a mode by bare integer. RunList receives 2 or 3, and Start receives an int that indexes straight into the mode argument table. Nothing in these calls says which mode is meant, and a renumbered enum or reordered table would quietly send the wrong switch to Hameln's Main. One test already casts the enum to int, which shows the gap. The tests should name modes the way the production code does, so the compiler catches a mismatch. The tests also need to follow the mode-argument table's current name.

Right now Start takes an int, looks up AppBase.PipeStarter.ModeArgumentParameterSet[mode].Code, prefixes "-", and invokes MainModule.Main by reflection on a long-running task. RunList forwards its int mode to Start. The exec test passes 2, the scan test passes 3, and the Unicode text list test casts AppBase.PipeStarter.Mode.UnicodeTextList to int. So some tests rely on magic numbers and one goes through the enum, which is inconsistent. That also ties correctness to the enum's underlying values lining up with positions in the table.

The member these tests index, ModeArgumentParameterSet, now needs to be referenced as ModeArgumentParams. That name is probably keyed by the Mode enum rather than by position. I still need to check its declaration in AppBase to confirm it accepts an enum key. Given that rename, the natural fix is to make Start and RunList take AppBase.PipeStarter.Mode directly and index ModeArgumentParams[mode]. I could keep the int signature and cast at every call site. That would preserve the fragility I want to remove and still allow passing any out-of-range integer, so I prefer the typed parameter.

At the call sites, 2 becomes Mode.ExecCommandList and 3 becomes Mode.ScanCommandList. I'm inferring those from the test names and the doc comment mentioning -e and -c. I should confirm against the enum that 2 and 3 really were those members, so the tests keep exercising the same switches. The Unicode test simply drops its cast. The Theory's InlineData only carries expected exit codes and command strings, not modes, so it needs no edit.

No new test is needed. The existing ones should keep pinning down the same behaviour under the named modes. Exec runs every command, shares "first" and "second", and returns 0 even though one command exits 5. Scan stops at the first success, otherwise ORs the exit codes. The -u path still hands off through the read-complete mutexes. If any of these start failing after the switch, the enum-to-code mapping in the table is the first thing to inspect.